The SysML helper screen uses names that say nothing. The local holding the help button's left margin is called opt_1_x. Three unrelated helper objects, a SytaZoElement, a SytaZoPackage and a SytaZoDiagram, are each called ea in the routine that updates or clears part stereotypes. In this add-in "ea" already suggests the EA automation API, so the code is hard to read and easy to misread. Please give these locals names that say what they hold. Behaviour, layout and the messages shown to the user must stay exactly as they are.

Today the constructor of SysMLHelperScreen starts with an int opt_1_x set to 130. When the menu is SytaZoFeaturesMenu.SYSML_IBD_SYNC it drops that value to 110, and later it feeds the value into the left part of the Thickness set as sysmlHelper_screenHeader.btnHelp.Margin. The name hints at an "option 1" x-coordinate, but what it really holds is the left offset of the help button. I'll rename it helpButtonLeft so the assignment to btnHelp.Margin reads as what it is. The 130 and 110 values and the other margin arguments (5, 0, 0) stay as they are.

The routine that does the work branches on whether _elt, _pkg or _diag is non-null. Each branch creates a helper of a different type and names it ea. It calls updateSysMLstereotypes or clearPartStereotypes depending on whether _menu is SYSML_IBD_SYNC or SYSML_IBD_SYNC_CLEAR, then sets the local to null and builds reportMsg through _messageManager.getConfirmationMessage. The name ea is the trouble. The surrounding code deals with EA.Repository, EA.Element and EA.Package, so a reader can easily think ea is an EA API object and not one of our SytaZo wrappers. Reusing one name for three types across sibling branches also makes it harder to search for. I'll name each local after its type: sytaZoElement, sytaZoPackage and sytaZoDiagram.

I thought about pulling the three branches into one helper behind a common interface, since they are nearly identical. That would change structure, and it needs shared method signatures on the three SytaZo classes, which I'd have to check first. It is a bigger and riskier step than a naming cleanup. I'm also keeping the explicit null assignments. They are harmless, and removing them is a separate decision from renaming.

The edge cases are scoping and shadowing. Each new name is declared inside its own branch block, so none of them clash with each other or with the fields _elt, _pkg, _diag, _repo or _sysmlMapping. The new camel-case names differ from the type names only by the case of the first letter. C# allows this and resolves the names correctly, but I need to check that every call site in each branch uses the local and not the type, because calling an instance method on the type name would not compile. The `new sytazo.app.SytaZoElement()` style of construction stays as it is.

The same kind of cleanup belongs in the form routing code that opens these screens. There the SytaZoElement local sytaZoEltFindIn is used well beyond find-in-diagram work: lock checks through getFindLocks() and getSysMLIBDStereotypeMappings. Renaming it to sytaZoElt in both OpenForm overloads keeps the naming consistent. I'll grep for any other stray ea locals and opt_ names, and check whether other screens probably have the same pattern.

Nothing observable should change, so the main check is that the project compiles. Beyond that, a manual or UI test should confirm that the help button still sits at 110 in SYSML_IBD_SYNC mode and at 130 otherwise. It should also confirm that running sync and clear on an element, a package and a diagram still calls the right method and shows the same confirmation message as before.